Several members of the ExtensionWord class have names that do not match what they hold. The backing fields for the PropertyChanged and ScanCompleted events are called `ae` and `ad`. The word-instance field is named as if it held an int hash when it holds a string id. The TOC finder field has inconsistent casing. A local that saves the "warn before saving markup" option is called `boolFormatSaved`. Readers have to trace each of these to learn what it holds, which slows review of event raising and option restoring. The class should read clearly, and behaviour should not change at all.

Today the class keeps the subscribers of its public PropertyChanged event in a private delegate named `ae`. The IsSynchActive setter in another part of the partial class null-checks `ae` and invokes it. ScanCompleted works the same way through `ad`, which is copied to a local before it is raised. `_stringintWordInstanceHash` is assigned from GetCurrentWordInstanceId() and passed to CreateDocumentKey, so it is a string instance id, not a hash. `_tableBasedtocParagraphFinder` is a TableTocParagraphFinder whose lowercase "toc" breaks the casing of its neighbours. In the settings routine, `boolFormatSaved` captures Options.WarnBeforeSavingPrintingSendingMarkup. The try block turns that option off only if the local is true, and the finally block turns it back on under the same condition. The name suggests a save format, which hides that pairing.

None of this is a functional bug. The cost is readability: opaque names in event plumbing and in option save-and-restore code are exactly where a reviewer wants to confirm correctness at a glance. I am renaming them to `_propertyChanged`, `_scanCompleted`, `_stringWordInstanceId`, `_tableBasedTocParagraphFinder` and `boolWarnBeforeSavingMarkup`. I keep the existing prefix conventions, such as `_string` and `bool`, rather than imposing a new style in the middle of the class. Wider convention changes would make the edit larger and mix concerns.

The class is split across partial files, so every use has to be renamed together or the build breaks. That covers the DocumentName coordinator case, the IsSynchActive setter, the ScanCompleted declaration and its raise method, and the TOC finding loop. The event declarations keep their public names, PropertyChanged and ScanCompleted, so subscribers are unaffected. Only private members change. Anything that reaches those fields by reflection would break, and that probably does not exist, but a quick search is worth it. While I am in these files I may also tidy nearby comments and trivial local assignments, as long as the logic stays identical.

There is no new behaviour to test. A successful build plus the existing tests is the main check. If tests exist around the settings window, they should confirm that a user who had the markup warning on still has it on afterwards, and one who had it off still has it off. Tests should also confirm that PropertyChanged still fires for "IsSynchActive" and that ScanCompleted still reaches its subscribers.